When I call DbfToJson with an explicit field list and a field-name map such as "id=InvoiceId", the renamed column does not come out as exactly "InvoiceId" in the JSON. It should, so consumers can rely on the casing and spelling they ask for.

In the row-building loop, vfpName is taken from originalField.FieldName. The comment there says the name is looked up in fieldNameMap a second time, using the already mapped name. If that mapped name is not itself a key, the code falls back to vfpName.ToLower(). So "id=InvoiceId" probably ends up as "invoiceid", unless the map's comparer hides this. And if a mapped value is also a key, the field gets renamed twice. The real cause is that mapping happens twice. The name is already mapped when the field list is read, so the loop should use vfpName as it is and write row[vfpName].

I will not try to patch the second lookup, for example by making it case-insensitive. That would still rename twice when a value is also a key. Dropping the second lookup removes both problems.

I still need to check that every path that builds fields applies the map and the lowercasing. Otherwise unmapped names could lose their lowercase form. The existing assertions still expect lowercase "naziv". The new test should pin "InvoiceId" exactly, alongside lowercase "naziv", when a field list and a map are passed together.